The data-access class in TimecheckDataProcess is harder to read than it should be. Its private fill helper takes a parameter list, a procedure name and a raw SQL string, and picks what to run by checking which one is null. Stored-procedure selects and ad-hoc queries both go through that one switch, and the connection-opening boilerplate is copied between methods. I want each public method to say plainly what it runs, with connection handling written once. SelectDatas, SP_Execute, SP_ExecuteWithReturn and ExeQuery must behave exactly as they do now for callers. The test helpers have the same duplication and should get the same cleanup.

Right now `Fill(parameters, procedureName, sql, tableName)` opens its own connection from the `ConnectionString` app setting. It then builds either a `CALL` command through `CreateCommand` or a plain `MySqlCommand`, depending on whether `sql` is null. `SelectDatas` calls it with `sql` set to null, and `ExeQuery` calls it with `parameters` and `procedureName` both null. `SP_Execute` repeats the same new-connection-then-Open sequence by hand. The null-driven branching is the real problem. A reader has to trace argument positions to know what runs, and nothing stops a caller from passing a combination that makes no sense.

I'll pull opening a connection into one small private method that returns an open `MySqlConnection`. `Fill` will then take only a ready `MySqlCommand` and a table name. Each public method owns its `using` block and builds the command it needs: `SelectDatas` through `CreateCommand`, `ExeQuery` with the raw SQL, and `SP_Execute` reusing the same open helper. I'm not keeping `Fill` as the owner of the connection with a delegate for building the command. That would hide the branching instead of removing it, and the `using` at the call site makes the lifetime obvious. Returning the table from inside the `using` is fine, because the adapter fills it completely before the connection is disposed.

In `SP_ExecuteWithReturn` I'll also drop the `Columns.Count == 0` guard. A filled table that has rows should always have at least one column, so `Rows.Count == 0` plus the DBNull check probably covers every real case. It is still worth confirming that no procedure returns rows without columns.

The test support code gets the same treatment. `Scalar` and `Row` each open a connection and bind parameters, so one private `Query` helper should fill a table and let both read from it. Scalar then returns the first cell or null. `Reset` can truncate tables through these helpers. The two service tests repeat identical setup for a waiting processed row, which can become one shared method. The existing tests should keep passing unchanged: a waiting row gets worked out by the service, and the package 155 run still completes. Together they pin down that procedure calls and raw queries behave as before.